The test harness's reset between tests does not give each test a clean game. Global toggles such as the AI-uses-player-weapon setting and nuke shots stay set after a test that turns them on. Output from the previous test is still in the buffer while the reset waits for the main menu, so it can match stale text. There is also leftover debug code: a no-op branch and a frame-count dump to a temp file. Tests also need a way to wait until one of several messages appears and find out which one came first.

The reset path either builds the main menu scene, when no adapter exists yet, or falls into an else-if whose body is empty, so that condition does nothing. It then drops player preferences and loads the main menu level. After that it steps once, waits for "scene MainMenu", steps twice more and only then clears the output and error buffers and sets cursor back to 0. Because the clear comes at the end, the wait for "scene MainMenu" searches from the old cursor through whatever the previous test printed. That text can match before the new load has really finished. Separately, DeployGameState.UsePlayerWeaponForAi and SimpleShot.IsNuke are static, so a test that enables either one changes every test that runs after it. I reset both to false next to the preference drop.

I'll move the buffer-and-cursor reset into a small Clear helper and call it right after the load is requested, before waiting, and again after the settling steps. This probably assumes the load prints its scene line on a later frame and not during the Load call itself; I should confirm that, or the first clear would erase the marker it is waiting for. The single Step before the wait is not needed, since WaitFor already steps until the text appears. I drop the empty else-if and the FRAMES environment hook that appends frame counts to /tmp/frames.txt, because neither one affects behaviour.

Some outcomes can end in different ways, so I generalise WaitFor into a variant that takes several strings. On each frame it finds where each string occurs after cursor and takes the one found earliest in the output, not the first in argument order, and moves cursor past it. It returns that string. WaitFor becomes a one-string call to it. The failure message joins the strings with " or " and keeps the last 40 lines of output.

The new StartTests exercise the reset. One goes from the main menu into a classic match, quits back, checks the HUD movie is destroyed and starts a salvo game. Another runs the example as a child process and checks that OnApplicationQuit and GFxCamera::OnDestroy each appear exactly once.